The CSV export has several faults. A successful export reports failure unless it was cancelled while footers were written. Values that contain a ',' separator are not quoted, so columns shift. Deserialized settings lose their current version. The separator setting does not behave as a plain string in property editing. All four need fixing so exports report success correctly and produce valid, round-trippable CSV.

The write routine writes the footers and returns state.IsCancel. After a complete write that is false, so callers read a normal finish as failure, and a cancel that arrives during the footers reads as success. The comment even records this inverted behaviour. Returning !state.IsCancel gives true unless a cancel came in, which matches the early `return false` paths above it. I'll update the comment to match. A test should check that a full export returns true and that a cancel raised during footer writing returns false.

The escaping helper doubles quotes, then wraps only when the value contains a character from _reservedChars, which the comment says is fixed to ';' and '"'. With ',' as the separator, a value like "a,b" splits into two columns. Rebuilding _reservedChars per call is possible, but adding a check for value.Contains(separator) is simpler and also covers separators longer than one character. Tests should cover a ',' separator with a comma in the value, a ';' value under a ',' separator (still wrapped), and embedded quotes. The deserialization constructor restores headers, footers and separator but never sets m_currentVersion, so I'll set it from Version. CsvSeparatorConverter derives from plain TypeConverter, which probably cannot convert from string unless its overrides do it. Deriving from StringConverter provides that. I still need to check those overrides.